The modify-order path no longer builds against the current stores and helpers. It still converts the limit price, the trigger price and the average-fill fallback from rupees to paisa through per-value conversion calls that the rest of the project has moved away from. It should use the shared price converter so that modifying a pending order works again, with the same paisa values, for every price type.

When a modify request is built, the code fills `ModifyOrderParams` from the pending item. It converts `Price` to paisa for `PriceToFill`. For "SL-LMT" it also converts `TriggPrice` into `TriggerPrice`. For "SL-MKT" it zeroes `PriceToFill` and converts `TriggPrice`. Later, when `PriceToFill` is still 0, `pItem.afpn` is positive and the type is not "SL-MKT" (alongside a further condition), it converts `afpn` and switches the type to "LMT" if the result is non-zero. Every conversion uses the scrip data `scpData`, and every one is called as a method on the value itself. That call form is what no longer fits. Nearby files are moving to a different set of stores and helpers, and this file has to follow.

I'll replace all four conversions with the static converter, `MilaBex.PriceConvertor.ConvertRupeesToPaisa(value, scpData)`, passing the same value and the same `scpData`. I won't add a local wrapper or keep the old per-value call alive, because that would keep two conversion paths that could drift apart. The branching stays untouched: which fields are set, the SL-MKT zeroing and the switch to LMT. I still need to check that the converter takes the same types as `Price`, `TriggPrice` and `afpn`, and that it handles the placeholder and empty price text the same way as before.

A test should modify one order of each type (LMT, SL-LMT, SL-MKT) and confirm the paisa values match what the old conversion gave for the same tick and multiplier data. It should check that SL-MKT still sends a price of zero, and that a zero price with a positive `afpn` turns into LMT only when the converted value is non-zero.